The decrypt-and-verify routine in the crypto helpers decodes the message into the plaintext output before it checks the MAC. When verification fails and it returns false, the caller still gets the decoded text. Plaintext should only be filled in once the MAC matches.

Right now the routine copies everything but the trailing 20 bytes of mesgature into message and decodes it as UTF-8 into plaintext. Only after that does it compute the HMAC, take TruncatedFinal(20) and compare it with authcode using ECryptoHelper.ArraysEqual. So on a mismatch the method returns false, but plaintext already holds the decoded bytes. The check is correct; it just runs too late relative to producing the output. I could clear plaintext in the failure branch instead, but that leaves the early assignment in place and makes later edits easy to get wrong. Decoding only after the comparison passes is simpler and makes the order obvious.

If plaintext is an out parameter, moving its assignment below the early return means it must be given a value on every path, so I need to check whether it is set to a default near the top of the method. Callers that might read plaintext after a false return also need a look. A test should tamper with one byte of a valid message and assert that the result is false and that plaintext does not contain the decoded text. An untouched message should still return true with the original string.